The touch type enum on TouchEventArgs has been renamed to BEGIN, END, TAP and OUT. This file still refers to the old TouchType.TouchEnd and still imports namespaces that no longer resolve, so it does not build. It needs to compile against the current API while keeping its short-press behaviour.

When a touch is released, this code checks whether the gap between touchTime and touchEndTime is under TouchManager.HOLD_DELAY. If it is, it marks TaskCompleted and builds a synthetic TouchEventArgs of type TouchType.TouchEnd, which it passes to Target.ProcessObjectTouched. That member is gone now that the enum uses BEGIN/END/TAP/OUT. The usings for Ixtarex.Engine.Template and Ixtarex.VSSFramework also appear to be dead and probably no longer resolve.

I'm choosing END and not TAP because the event this forwards is the end of a short press, matching the old meaning. The minifig handler in the other file now reacts to TAP for taps and END for releases. I still need to check what ProcessObjectTouched does with END, in case it expects TAP. A test should confirm that a release under HOLD_DELAY forwards exactly one END event carrying the same StagePos, and that a longer press forwards nothing.